The test engine's lifecycle timing differs from what the viewer demos rely on. Animation playback and component startup probably happen a frame later than they should, or not when a component is enabled, so output lands in the wrong frame. Events should fire when the engine really fires them, and the viewer tests should still record the whole sequence.

Two tests depend on that timing. The Effect_Sound_Demo test waits two frames after placing the viewer so it settles before clicking playEffectButton. The AnimationDemo test sets the mage's clip, adds AnimationDemo and expects Frames(62) to record three "plays cast" lines with "effect: fire" between them. After the timing change, the first "animation: mage plays cast" probably fires when the Animation is enabled or its clip is set, not on a later frame. Without changes, that line would be printed before capture begins and lost.

Moving the assertion is wrong, since the expected sequence itself is right. I will disable actor.animation before assigning the clip and the component, then turn it on inside GameRun.Capture and concatenate that output with Frames(62). Then the enable-time play is recorded and the string stays exact. For the sound demo, setup now probably finishes a frame sooner, so Frames(1) is enough before the click. The effect output and the 0.03 label prefix stay as they are. Both tests still assert FrameLoop.Errors is empty. Other tests that count warm-up frames may need the same check.